In the props shop, the "restore fruit" effect (the ShuiMiTao prefab) appears in the wrong place. It should appear in the world where its on-screen target marker sits. A second problem: equipping a background or knife the player already owns adds its ID again to the owned list in the settings, so duplicate entries pile up. The effect should line up with its target, and each owned BG or knife ID should be listed once.

HuanYuanFruit takes the target's RectTransform.anchoredPosition and passes it to cameraSelf.ScreenToWorldPoint. The anchored position is relative to the anchor, not screen pixels, and its z is 0. With z at 0 the point lies on the camera's own plane, so the conversion is wrong. The canvas overlays the screen, so RectTransform.position is already in screen pixels and is the value to use. For z I pass the distance from the camera to the world z = 0 plane, which is -cameraSelf.transform.position.z. That puts the effect on z = 0. The rule holds only for a camera looking down +z from negative z. That is probably the case here, but it still needs a look. Converting with RectTransformUtility would also work, but the overlay canvas makes position plus ScreenToWorldPoint enough. The scene setup used by the tests has to match this. Its camera needs to sit at z = -10, since a fresh camera otherwise sits at the origin, and its canvas must be centred on the screen. The test should assert the effect's world position, rounded, right after clicking the fruit.

In the isLockClick branch, the comment already admits that OnToBuyProps calls this after equipping an owned item, and that BGList.Add then runs again. I guard both BGList and KnifeList with a Contains check before adding. PlayerControl.Current.ChangeDaoFeng() keeps running every time, because switching to an owned knife still has to reload the blade.